The LED Holder page under Panel Accessories uses local variable names that describe the wrong thing. The list handed to the explore page, the cart entry being built in the add-to-cart popup, and the list of pending cart entries used for the duplicate check are all named after MCBs, though they hold LED holder cart data. This makes the code misleading to read and inconsistent with the sibling Panel Accessories pages, which are getting the same cleanup. The names should describe what each variable holds. The page's behaviour must not change.

On the LED Holder page, the "Explore" branch loops over filteredLEDHoldersModel. For each row it builds a Cart called objCart, sets the quantity from QuantityLabel, and adds the entry to a List<Cart> named objMCB. That list is then passed to SharedExploreItems. In the add-to-cart handler, after ValidateFieldsInput passes, a single Cart is also named objMCB. The pending entries, those whose status is false, are held in objMCBProductList. That list is searched for a matching CATNO, ProjectName and SectionName. If a match is found, a toast is shown. If not, the entry is filled in and passed to objCartDB.AddToCart.

Nothing here concerns MCBs. The prefix is probably left over from a page written for another product family and copied here. The names now mislead. In the explore branch, a list called objMCB sits next to an element called objCart. Someone reading it could think two kinds of object are involved. objMCBProductList hides the point of that list, which is the cart entries still pending. The sibling pages have the same problem under other names, such as objMyMCBCatalogueItems, countAddtoCart and quantity, and they are being renamed in the same pass. I want this page to use the same vocabulary.

I'll keep this a pure rename. The list for the explore page becomes listCart. The single entry in the add-to-cart handler becomes objCart, matching the element name already used in the explore branch and the name the Indicating Lamps page is moving to. The pending list becomes lstPendingCart, which is what the SupplyMonitoringView page will use for the same query. I could extract a shared helper for building a Cart from a model row, since every page repeats that block. That would be a larger change across many pages with different model types, though, and would mix structural risk into what should be a review of names only. For the same reason I am not touching the logic around xDiscount. This page tests xDiscount.Text with || where the Indicating Lamps page uses &&, and that difference deserves its own separate look rather than being folded in here.

The rename has to be complete within each scope. In the add-to-cart handler, every property assignment in the foreach over filteredLEDHoldersModel moves to objCart. So do the DiscountPercentage assignment and the AddToCart call. The Find call moves to lstPendingCart. I need to confirm that objCart does not collide with another local in that method, and that no field called objCart, listCart or lstPendingCart exists on the class, because a field would be shadowed silently. The explore branch and the add-to-cart handler appear to be separate methods, so reusing objCart in both should be fine. Still, I'll check that the compiler agrees.

Behaviour must stay identical. One Cart instance is still created before the loop and filled in on each iteration, as before. The duplicate check still covers only entries with status false and still compares all three fields. Explore still creates a fresh Cart per row and pushes SharedExploreItems with the list it built.

For verification, the build is the main guard against a missed reference. Beyond that, a test or manual check should confirm three things. Explore passes one entry per filtered row, each with the displayed quantity. Adding an item already pending under the same project and section shows the "already added" toast and adds nothing. Adding the same item under a different section creates a new entry with the LED Holder subfamily and the Panel Accessories family.